The pipe code uses names that mislead readers. The security identifier for the built-in Network Configuration Operators group is called `networkUsersID`, which suggests a different group of users. The buffers that frame an outgoing message are called `tempBuff` and `tempBuff2`, which hides which one holds the encoded payload and which holds its length prefix. I would like these renamed so they say what they hold, consistently across the pipe server, the pipe client and the message merger. Behaviour, the access rules and the wire format must stay exactly as they are.

Today this file builds a `PipeSecurity`. It allows built-in users ReadWrite, denies ReadPermissions to the group from `WellKnownSidType.BuiltinNetworkConfigurationOperatorsSid`, and gives the current owner FullControl. The variable for that group is `networkUsersID`, which reads like a generic network-users group, and the nearby comment already names the real group. Further down, when `dashPipe.IsConnected`, the string is encoded with code page 28591 into `tempBuff`. Its length is turned into `tempBuff2` by `BitConverter`, and both are copied after `buffHeader` into `dataBuff`. The numbered temp names force a reader to trace the copies to learn that one is the payload and the other is the 4-byte length.

I am renaming these to `networkConfigOperatorsSid`, `payloadBuff` and `lengthBuff`. I am not adding helpers or restructuring the framing, even though the same header, length and payload assembly repeats in the server file. A shared framing function would be a larger change with its own risk. Right now I only want the names to carry meaning. The other pipe file gets the same renames: the SID, the connection-notice buffers, and the `lengthBuff` in its writer path where the payload is already `buff`. In the message merger, `trigram` becomes `marker`, because the bytes it holds are an eight-character string and not three characters.

Because this is purely renaming local variables, the risk is a missed occurrence, which the compiler catches, or a swapped name in an `Array.Copy` offset. I will check that each copy still writes the header at 0, the length at `buffHeader.Length`, and the payload after both. A test should pin down the exact byte sequence produced for a known string. It should check that the marker comes first, then a 4-byte little-endian length such as 05 00 00 00 for five bytes, then the payload. It should also confirm that the pipe ACL entries are unchanged.